The file item view model reads badly. The next-item command and the download flow use meaningless local names like num, num2, item2 and input, so it is hard to see what each value holds. One comment also names the wrong status for a cancelled download. I want these names to describe their contents and the comment to match the code, with no change in behaviour, so the wrap-around and cancel handling stay easy to follow and review.

In NextCommand, the item count is stored in num and the incremented position in num2. _position is set to num2, and Position becomes 0 when num equals num2. Otherwise it takes _position, so stepping past the last file wraps to the first. In the download path, item2 is the ProgressItem passed to the popup. Its Finished flag is returned from the download callback, which is how Cancel reaches the download. input is the response whose Code picks between opening the cached file and showing a cancel toast. None of these names says what the value is. The comment above the Cancel case calls the outcome "Accepted", but the case matches Status.Cancel.

I rename the locals in place to count, next, progress and response, and correct the comment to say Cancel. I could also restructure the wrap logic, for example with a modulo, or drop the redundant intermediate assignment. I keep the expressions exactly as they are, because this is a naming pass and a logic change would need separate review. The same kind of tidying is going on elsewhere, such as clearer parameter names in AppContainer and comparisons against Status.OK instead of a raw 200. This file only needs local renames, and no callers are affected.

A test should check that NextCommand wraps to 0 after the last item, for example going from position 2 to 0 with three files, and otherwise moves forward by one. It should also check that a response with Code Cancel still shows the cancel toast and closes the popup first.